The end-of-turn logic in this two-player sequence game is copied in three places: when both players have failed, when player 1 finishes the sequence, and when player 2 finishes it. Each copy decides between losing after the last lap or starting the next turn, then resets the answer flags. These copies could drift apart. The logic should live in one place, with gameplay unchanged.

Right now the class holds the same block three times, once in Update and twice further down after turn(). It checks whether current_lap is greater than nb_lap and calls Lose() if so; otherwise it starts the turn coroutine. Then it sets anwser_time to false and sets answer_1 and answer_2 back to true. The first copy runs when answer_1 and answer_2 are both false. The other two run when nb_current_rep1 or nb_current_rep2 reaches suite.Length. The copies differ only in brace and blank-line layout, so merging them changes no behavior. I'll move the block into one private method, NextTurn, on the same class and call it from all three places. It needs no parameters because everything it touches is a field, and the order of steps stays the same: the Lose-or-turn choice first, then the flag reset.

I don't want to fold the three triggering conditions into one shared check. They sit in different branches and score updates run before two of them, so moving them could change the order of effects. A test should confirm that each path still ends the game after the last lap, and otherwise starts a new turn with answers closed and both players allowed to answer again.